The message-action helper's test harness can only click buttons and check exit codes and the secure-exit marker. That is not enough to cover the new justification and approval flows. Tests need to type a reason into the dialog, read its status text, and answer a pending approval request as an approver would. They also need to inspect the XML records the helper writes, including file hashes, so these flows can be verified from start to finish.

The harness class (the tests call it HelperRun) starts the helper against a temporary data folder. It exposes SecureExitEvent, finds controls by name with Find<T>, and offers Click. The form is about to gain a reasonTextBox and already has a statusLabel, and the tests for justification and approval need to drive both. They also need to act as an approver: find the one request file under the data folder's "Approvals" directory, set its Status element, and save it. Justification and approval records are XML whose element nesting and namespaces I don't want the tests to depend on. So the Value helper searches descendants by LocalName and returns the first match, or null. For hash checks, Sha1 hashes the file bytes and formats them as uppercase hex with no dashes. The records probably use that format, but I still need to confirm it.

ApprovalRequestFile uses Single(). A stray second request, or a missing one, then fails loudly instead of answering the wrong file. Answer and Type return true so they can be chained with && inside the form callbacks that Show takes. Tests should cover these cases: a recorded justification carries the reason, policy, SID and hashes. A missing reason produces the "Please enter a reason." status and no Justifications folder. An approved request lets the target run and is marked consumed.